The embedded XSD for incident declarations describes ManualAdditions as a single wrapper element of ArrayOfKindOfSalaryType, which holds KindOfSalaryType children. The serializer, however, writes each manual addition as its own ManualAdditions element, with a KindOfSalaryType body and no wrapper. Documents that come out of the serializer therefore do not match the schema. The schema should describe ManualAdditions as a repeatable element of KindOfSalaryType, matching what is actually sent.

Today the schema text in Mibelio.Data.Properties lets the salary choice contain at most one ManualAdditions element of type ArrayOfKindOfSalaryType. That wrapper type is a sequence of nillable KindOfSalaryType elements. The C# model in Kle.Xsd.V1 is being changed alongside it: the Items choice now maps ManualAdditions to KindOfSalaryType instead of KindOfSalaryType[]. In the DTO conversion, each addition is concatenated as a separate item rather than added to the array as one nested array. The wire format is now one ManualAdditions element per addition, so the schema has to say the same. I set ManualAdditions to maxOccurs="unbounded" with type tns:KindOfSalaryType. I drop the ArrayOfKindOfSalaryType complex type because nothing refers to it any more.

I could keep the wrapper type and leave the serializer alone. The alignment work has already settled on flat items, though, and a wrapper would nest the additions one level deeper than the model now produces. The element sits inside an xs:choice, so a sequence of mixed items with several ManualAdditions has to be valid. It probably already is, if the choice repeats; that still needs a look. Null additions no longer nest, since the DTO's Ensure and the null filter drop them. A test should serialize a declaration with two manual additions and validate it against this schema. It should also pin the order of the items.